In the counter-couple exercise, a flection form that belongs to both selected values, such as a form that is Dativ and Ablativ, is judged wrongly when lesson-dependent learning is on. The "both" check leaves out the vocable's own lesson and still counts later lessons. The result is that a form whose two readings are both taught in the current lesson is not treated as "both", and readings from lessons not yet taught can wrongly make it count. The check should count only what has been taught up to the vocable's lesson, including that lesson, so the exercise matches what the learner has covered.

Today isBoth(bLessonDepending) builds a predicate expression over the flection view. When bLessonDepending is set, it adds two lesson filters: one on VwVocableFlectionFields.Lessonnumber and one on LessonFields.Lessonnumber, reached through the joined Trans2Les, Lesson, Book and Series relations. Both use NotEqual against m_oVocable.Lessonnumber. That is the wrong rule twice over. It drops exactly the rows from the vocable's own lesson, so two values taught together in one lesson never make a form count as "both". It also keeps every later lesson, so material the learner has not reached yet can turn a form into "both".

The fix is to change both comparisons to LessEqual. That way only rows taught up to and including the vocable's lesson qualify. m_oVocable.Lessonnumber stands for the highest selected lesson, so the bound is inclusive. I keep the joins and the series filter as they are. The comment's note about reusing predicate1 still holds, since only the comparison operator changes. The doc summary needs to say the new rule instead of "excluded". Exercise types outside the switch still add no counter-value filter, and exceptions are still logged and give false.

A test should pin down a form whose two values are both taught in the same lesson, for example Dativ and Ablativ in lesson 6 for bello, bellis, amatoribus, regno and regnis. Dropping that form into either single-value box must be marked wrong, which shows it is now recognised as "both".